When the database-open dialog lists stored applications, choosing any entry other than the first has no effect: the grid will not let the user move off row one, so only the first application can be loaded. On a fresh database the list should show as empty.

Today FillBoundTable fills the table while DataGrid1 is still bound to it. It picks the fill call by the table name: OtherGas goes through the fluid connection, and tables that fall to Case Else go through the NewApps connection. Only after the fill does it set the DataSource to Nothing and bind again, so that the grid counts the rows just read. While the grid stays bound during the fill, it probably keeps its current row pinned at the first position, so setting CurrentRowIndex to another row does not take effect. The cleanest fix is to unbind before the fill and bind once afterwards. Merely rebinding, which the code already does, is not enough.

On an empty database the bound view still offers the add-new line, so the grid draws a phantom row instead of an empty list. Setting AllowNew to False on the table's DefaultView before binding avoids that. I should check that nothing else in the dialog relies on adding rows through the grid. The tests should store two applications and check that choosing the second row loads it, with its name and fluid. They should also check that a new database shows zero rows and raises no messages.